Saving a fetch plan whose stamp is out of date (someone else changed it since it was loaded) fails with a raw database error instead of the usual concurrency message. Until a later statement happens to fail, the plan's item rows are also deleted, even though the header row never matched. Deleting a plan with a stale stamp has the same item-row problem. A stale save or delete should be refused cleanly with the standard "System.Err.Update" error, and the plan and all its item codes should be left untouched.

When the stamp is non-empty, the update path runs one batch. It deletes every BG_FetchJobsItem row for the plan with no condition. It then deletes the bg_fetchjobs header only where tStamp, rendered in the money-style text form, equals @Stamp. The return value of ExecuteNonQuery is ignored. So with a stale stamp the items are deleted, the header stays, and the insert that follows probably fails on the existing header. That is why the test currently expects a SqlException. The delete-plan path builds the same batch, so its item delete is just as unguarded.

My fix is to guard the item delete with an exists check on the header for the same plan and the same stamp expression. That way nothing is touched unless the stamp matches. In the update path I then treat a rows-affected count of zero or less as a concurrency failure and throw AppException("System.Err.Update"). The count covers the whole batch. With a stale stamp both deletes affect nothing and the total is 0. With a matching stamp the header delete alone gives at least 1, even when the plan has no items. One caveat: if SET NOCOUNT is ever on for this connection, ExecuteNonQuery returns -1 and the check would refuse valid saves, so that is worth confirming. For the delete path, the test expects "System.Err.Update" on a stale stamp, so I still need to look at whether that method already checks the affected-row count.

The test should load FP01, set a wrong stamp, and assert that UpdateFetchJobData throws AppException with message "System.Err.Update". It should check that FP01 still has 2 item codes. It should then assert the same exception from DeleteFetchPlan and check the item count again.